The victory-condition text on the opening screen picks its wording by comparing `vcm.type` against the bare numbers 1, 2 and 3. Readers cannot tell which condition each number means, and the values can drift from the rest of the codebase. Name the condition types clearly. The displayed text must not change.

Right now the method that builds `vcStr` branches on `vcm.type == 1`, `2` and `3`. Type 1 is unit annihilation: "敵部隊全滅" when `targetNo` is 0, or the named unit's "部隊の壊滅" when `targetNo` is positive. Type 2 is destroying a structure. Type 3 is reaching the point (posX, posZ). Any other type gives an empty string. The same magic-number cleanup is happening elsewhere, with `GameConst` direction constants and a camera limit, so victory-condition types belong in `GameConst` too. I'll add `VICTORY_CONDITION_TYPE_UNIT_ANNIHILATE`, `VICTORY_CONDITION_TYPE_STRUCTURE_DESTROY` and `VICTORY_CONDITION_TYPE_ARRIVAL`. They have to keep the values 1, 2 and 3, because the scenario data probably stores those raw ints.

I'm not switching to an enum. `type` is an int field, and the other files use int constants, so an enum would force casts for no gain. The `targetNo` checks stay as literal 0 and `> 0`, and so does the empty-string fallback for unknown types. Any other code that tests `vcm.type`, such as the victory evaluation, probably needs the same constants, and that still needs a look. A test should check that types 1, 2 and 3 still produce the same strings, and that an unknown type still returns an empty string.